The Cancel button in the custom options control, and several dialog buttons, are wired with inline lambdas. That is inconsistent with the rest of the event wiring and harder to read or trace. Each click handler should be a named method with the standard sender/EventArgs signature. The Cancel behaviour itself must stay the same.

In ctrlCustomOpts the Cancel button is wired by wrapping a call to CancelChanges in a lambda, while _btnSave right beside it uses AddressOf SaveOptions. CancelChanges takes no parameters, but VB's relaxed delegate conversion would still let it be passed to AddHandler directly. The wrapper hides which method handles the event and breaks the pattern used elsewhere. Other dialogs do the same thing: dlgNavColors calls PickColor through a lambda, and dlgPrintSched and dlgPrintPreview put logic inside lambdas. I'm bringing all of them to the same named-handler form.

The fix is to give CancelChanges the signature (sender As Object, e As EventArgs) and bind it with AddressOf. The body needs no change, because it never used arguments. Before renaming anything, I need to check for other callers of CancelChanges() inside the class. Any such call would now have to pass arguments, or the routine would have to be split in two. A test should confirm that clicking Cancel still restores the loaded labels and visible flags into the rows, with _isLoading set while that happens.